The translator tests never exercise user-defined property set files, so we have no coverage for a common customer setup. In it, a property set declares a Boolean property that maps onto a Revit parameter stored as an integer. The file also contains a line holding only whitespace, which is a common leftover from editing. We want a test proving that such a file is accepted, that publishing still succeeds, and that the wall in the resulting .trb carries the property set with a true Boolean value. That way a regression in parsing or type conversion shows up before customers hit it.

Today the test helper Publish builds a translator configuration with the document, optional document changes, the selected view, and a fixed PSetInclusionLevel of DescribingOnly. Nothing in the tests passes user-defined property set files, so the path that reads such a file and writes the described properties into the model is untested. Two risks come with that path. One is converting an integer-stored Revit parameter into a Boolean IFC property. The other is tolerating a line that holds only whitespace at the end of the file.

The need is coverage, not a production fix, so I keep the change inside the test class. I am giving Publish an optional propertySetFile argument that defaults to null, so every existing caller stays unchanged. When it is supplied, the helper fills UserDefinedPropertySetFiles with a one-element list. It also raises PSetInclusionLevel to All, because I expect DescribingOnly would probably filter out a custom set like this. When no file is given, the level stays at DescribingOnly, so earlier tests keep the same configuration. A separate helper for this case would have copied the whole setup, and one optional parameter is cheaper.

For the new test, I create a wall with a box geometry and give it a "Fire Exit" integer parameter set to 1 in IdentityData. I write a temp file with a tab-separated PropertySet header for IfcWall named Checks. It has one property line, FireExit of type Boolean that maps to "Fire Exit", and then a line holding a single space. That blank-ish line is the edge case: the parser should skip it rather than fail or emit an empty property. I delete the temp file after publishing. That cleanup does not run if Publish throws, which is acceptable for a temp file.

The assertions pin down the important behaviour. The result is 1. I find the wall's entity by matching its GUID, derived from the UniqueId through GTCTranslator.GetGuidFromUniqueId, against the model's entity informations. Exactly one property set named Checks exists on it, which I read through AttributeStorageSolreLio. That set holds exactly one property, a PropertyBooleanValue whose BooleanValue is true.

The single-property check also covers the whitespace line, since any stray property parsed from it would break Assert.Single. I should still check that the integer-to-Boolean conversion treats 1 as true and does not fail the type match. If it does not, this test will expose it, and a separate fix would follow.